The test helper that copies the shipped device state asks callers for a part name it never uses. Every program reads the same shipped data, so the argument only misleads. Tests should get a fresh copy of the device state without naming a part.

Transcript.DataFolder(part, data) copies everything under Root/stubs/data into a new temp "stub-data" folder and then overwrites the files named in data. As far as I can tell, part plays no role in that copy. Callers still pass "NetPopup", "SystemUI", "SharePanel", "SettingVoiceControl" or Host anyway, which suggests each part has its own data when in fact all of them share one. Separately, some tests assemble Path.Combine(Transcript.Root, "stubs/data/wifi.json") by hand to read a shipped file and alter it, so the location is written out in more than one place. My plan is to remove the parameter and keep data as the only optional argument. I am not going to make the argument actually choose a folder per part, because stub-data/ in every program is a copy of the same shipped state.

I also want a single internal DeviceState property. DataFolder can copy from it, and the WiFi and WiFiDirect tests can read their JSON through it. Every caller has to change: Run, RunGadget, RunGadgets and RunOnBus inside Transcript, the two NetPopup tests that share a folder across runs, and the data overrides in SystemUI, SharePanel and SettingVoiceControl. I still need to check any remaining callers further down Transcript. The current tests should keep passing as before. The one that matters most is that the found-AP notification posted in one run gets deleted in a later run using the same folder.